The hub's clinic and armory panels list cyberware and weapons by name and price only. Players cannot see what an item does before spending credits or equipping it. Each row should show the item's description text, and the hub tests should check that it does.

Only test lines change here, so the hub UI probably already renders descriptions, or does so through another change that still needs a look. My job is to pin the behaviour in the hub tests. In the clinic test, the row for "V1 Optics V1" has a GRAFT button priced at ¢500. I add a check that `gm.GetCyberware("optics_v1").Description` is non-empty, so the check can't pass trivially. I also check that some label under PanelContent reads exactly the display name, an em dash, then the description. For the armory, after pressing ArmoryButton, I fetch `gm.GetWeapon("rail_rifle")` and check for a label that starts with its DisplayName and ends with a newline followed by its Description.

I use an exact match for cyberware because its label format is fixed. For weapons I match only the start and end, since the middle probably carries stats I don't want to hard-code. Asserting that the descriptions are non-empty guards against data files missing that field.